Watch-box rewards never give the configured maximum quantity. A reward set to pay between quantityMin and quantityMax always pays less than quantityMax. The top value is never rolled, so designers' reward ranges are off by one. The full configured range, with both ends included, should be possible.

The reward quantity getter in WatchBoxReward calls UnityEngine.Random.Range(quantityMin, quantityMax) in all three branches: when factorFollowLevel is empty, when the player's level is at or past the end of that array, and otherwise. These look like int arguments, since the no-factor branch returns the call's result directly as an int. The integer overload of Random.Range excludes its upper bound, so quantityMax is never rolled. The fix is to pass quantityMax + 1 as the upper bound in every branch. The level-based multiplier, the Math.Round to one decimal, and the int cast stay as they are.

One edge case is quantityMin equal to quantityMax. Today the integer Range probably returns that value anyway, and with the fix it still always returns it. The lookup factorFollowLevel[num - 1] is untouched and would still be worth a look for a level of 0. The SpawnLight delay gets the same off-by-one fix. A test should check that quantityMax can be returned and that nothing above it ever appears.